The language-to-culture and culture-to-language lookups are built lazily on first read, but they can hand out a half-filled dictionary. If another caller reads the property while the map is still being populated, or if building the reverse map fails partway, later lookups see missing languages or cultures and keep seeing them. Any caller should get either a complete map or none at all, so that culture and language resolution stays correct.

Right now, both getters assign a new empty dictionary to the backing field (languageToCultureMapping or cultureToLanguageMapping) and then fill that field entry by entry. From the moment of assignment the field is non-null, so the null check in any other read skips initialization and returns whatever has been added so far. For the reverse map it is worse: the comment notes that a repeated value makes Add throw. In that case the field is left pointing at a partial dictionary, and every later call returns the truncated map instead of failing again.

I will build each map in a local variable and assign the field only once the map is complete. This keeps the existing lazy shape and the Dictionary type. It avoids adding locking or Lazy<T>, which would be a larger change. It also removes both failure modes. Another reader sees either null, and builds its own copy, or a finished map. If Add throws, the field stays null. The cost is that two racing callers may each build a map and the last assignment wins. The contents are identical, but the getters hand out a shared mutable instance, so an edit made to the losing copy would be lost. That is why the comment should say "built on first read" instead of "built once".

Callers need no change, because the property signatures and contents stay the same. A test should check three things. After a first read, both maps hold all nine language/culture pairs. The reverse map is the exact inverse of the forward map. If building the reverse map fails, its backing field is still null afterwards and is not left partly filled.